Several drawing routines still use bare magic numbers: a popup kind of 2, an explore sprite index of 0, and an inline RGB of (30, 30, 30) for bold number text. Named equivalents would make intent clear and keep them consistent with the rest of the codebase, which is moving to named values. Behaviour must not change.

The popup drawer checks p[0] == 2 to decide whether to draw a bust-up character, with only a comment saying it means "with a person". DrawAreaIcon passes a literal 0 as the sprite group to resExplore_.DrawSeb for the area's explore background. The bold-number path builds its colour with Graphics.GetColorOfRGB(30, 30, 30) on every call. None of these literals say what they mean, and the same work is going on elsewhere, for example in GetDataTable's kind switch.

I'll replace them with POPUP_CHARA, RESEXPLORE_BG and COLOR_FONT_BLACK. Each constant has to hold exactly the old value: 2, 0, and the colour GetColorOfRGB gives for (30, 30, 30). I still need to check whether these constants already exist or need declaring, and that every caller building popup parameters uses the same value. Since nothing should change, rendering the popup, the area icon and the bold numbers should look the same before and after.